In the profit and loss form, the alias for the order table is called ProductOrders, but it points at the profit-and-loss orders table and not the product orders table. The name misleads readers and clashes with nearby work on orders. It should name the table it actually refers to.

The file sets up several using aliases at the top. ProductOrders is bound to dsProductOrders.ProfitAndLossOrdersDataTable, and the profit-and-loss routine creates its dtOrders table from that alias. Its row-alias neighbours follow the type they alias, such as ProfitAndLossOrdersRow and ProfitAndLossSummaryRow. ProductOrders reads as if it were the general product orders table. Anyone adding order-related code to this form, which more forms around expenses and business tracking probably will touch, could reach for the wrong type or write an alias that collides. Renaming the alias to ProfitAndLossOrders makes it match its row alias and its table adapter, ProfitAndLossOrdersTableAdapter.

I keep it a pure rename and do not drop the alias for the full type name, because the other aliases in the file take the same approach. Every use has to change with it: the declaration and the using block that creates dtOrders. A search for any remaining ProductOrders uses in the file still needs a look. Behaviour does not change, so a successful compile is the real check.